The multi-select tree view misbehaves in several ways. Assigning nodes to SelectedNodes does not highlight them when multi-selection is on. With multi-selection off, the assigned node never becomes the tree's real selected node. Deleting the selection can trip over the list it is walking. The GotFocus event never fires. UpdateSelection finds nothing. The node search visits children in the wrong order, so it can return a later match before an earlier one. Selection, deletion, focus and search should all behave as documented, because other code relies on them.

The SelectedNodes setter pushes nodes straight into the selectedNodes field, so in multi-selection mode they never get the highlight that SelectNode applies. In single-selection mode it trims the list to the first node and leaves it there, but nothing hands that node to the underlying tree as its selected node. I'll route multi-selection through SelectNode. For single selection, once the list is trimmed, I'll set allowSelect, call RestoreSelectedNode and then clear the list, so the native selection carries it. That matches how single-selection mode probably works elsewhere, and I need to check that RestoreSelectedNode reads the first list entry. An empty assignment has to skip that block.

The delete path enumerates the raw field while OnBeforeNodeRemove runs listeners and removes nodes, and that can change selection state while the loop is running. Enumerating the SelectedNodes property instead should give a stable view, probably a copy, that also covers single-selection mode. I still need to confirm the getter returns a fresh collection. OnGotFocus overrides the base without calling it, so GotFocus is swallowed; I'll call base first. UpdateSelection calls ClearSelection before it collects highlighted nodes. ClearSelection probably resets the highlight colours, which would leave CollectHighlightedNodes nothing to find. Clearing only the list keeps the colours it depends on.

The search treats the list as a stack with its end as the top, but it inserts children at index 0 upward, so they sink to the bottom and are not visited next. Inserting each child at a fixed index equal to the count taken before the loop pushes them onto the top in reverse, so the first child is popped first. I'll also correct the doc comment. Tests should cover: the search returns the first match in tree order when a deeper earlier match exists; UpdateSelection after highlighting returns those nodes; GotFocus fires; setter highlights in both modes; and deletion with a vetoing listener neither throws nor leaves stale entries.